The agent failures diagnostics view can throw while rendering when a failure record has no priority or status. Such records should still render, with a neutral badge and no crash, so that one incomplete record cannot break the whole diagnostics screen.

At present, RenderBadge takes a non-nullable string status and passes it to GetPriorityBadge. That method calls value.ToLowerInvariant() before it switches. A record whose priority or status is null therefore throws a NullReferenceException in the middle of rendering. The switch already has a fallback to BadgeAppearance.Neutral for unlisted values, and null belongs in that same bucket.

The smallest fix is to make both parameters nullable and use value?.ToLowerInvariant(). A null then matches none of the string patterns and drops to the existing default arm. I prefer this to coalescing to an empty string at each call site, because it keeps the null handling in the one place that maps status to appearance. The content parameter also becomes nullable, because the badge text can come from the same missing field. I should check how SxBadge handles null content. I also need to update the doc comment.

A test should pin these cases: null maps to Neutral, "CRITICAL" still maps to Error (which is Danger), and an unknown string stays Neutral.